The tool reads Gothic scripts for quests, dialogs and characters, but it keeps no record of items. It also forgets which script file each quest and instance came from. So items cannot be listed, edited or exported, and nothing can be traced to its source file. Items should be loaded and browsable, and should update live when they change. A character's dialogs should be found even when the id casing differs.

RuntimeData is the shared store that parsing threads fill and the UI reads. Right now it holds DialogList and CharsToLoad, and it has no place for items. It keeps no mapping from a quest or instance back to its file, and it has no event hub. The new file loader needs to write items, the quest path and each file's instances into it. The item overview window needs an Event with ItemUpdated so it can refresh. Finding a character's quests also needs a lookup that does not depend on case, since script ids are not case sensitive.

Loading runs in parallel, so I'm adding concurrent dictionaries for Items, QuestPathList and InstanceDefinitionList. These fit with the ConcurrentBag already used for CharsToLoad. The lists inside InstanceDefinitionList are plain Lists, so writers have to lock on them, and the loader already does. GetQuests filters DialogList keys with an OrdinalIgnoreCase equality check instead of a keyed lookup. That walks every entry, but it handles keys whose case differs. A test should check that a character whose id differs only in case still gets all its quests, and that quests from several matching keys are flattened together.